The import duplicate-review screens and the report-schedule code no longer agree on the names of duplicate decisions, import update modes and schedule frequencies. Different view models refer to different spellings of the same choice, such as Update, Skip, SkipDuplicate, MergeIntoExisting, FillBlanksOnly and Off, so the app probably does not build. Every place that chooses, counts, displays or executes these decisions should use one consistent set of names. The user-facing behaviour should stay as it is: the same bulk actions, status messages and labels such as "Skip" and "Update Existing".

In `DuplicateReviewViewModel`, two bulk commands pass `ImportUpdateMode.FillBlanksOnly` and `ImportUpdateMode.ReplaceNonEmptyValues`. `RecommendedUpdateCount`, the 85–97% bulk action (score `>= 0.85d` and `< 0.98d`) and `SetUpdateModeForUpdates` all use `DuplicateMatchDecision.Update`. Neighbouring view models use yet other members: `Skip`, `SkipDuplicate`, `UpdateField`, `UpdateAllFields` and `MergeIntoExisting`. All of these refer to the same few choices, so they cannot all be valid members. The enums have probably settled on `Merge`, `UpdateExisting`, `CreateNew` and `Ignore` for decisions, and on `ReplaceWithIncomingValues` and `FillBlankExistingFieldsOnly` for update modes. The schedule code has the same drift, using `ScheduleFrequency.Off` where `Disabled` is probably the intended member.

I am updating the call sites instead of adding alias members to the enums. Aliases with shared underlying values would make the `switch` expressions in the display and execution code ambiguous, because two case labels would match the same value. They would also leave two spellings for future code to pick from. The strings users see stay the same. The status messages here do not change, and `DecisionDisplay` still shows "Skip" for `Ignore`.

The execution mapping in `ImportExecutionViewModel` needs more than a rename. Today it has no case for `Merge`, so a merge decision falls through to `_ => Skip`. That contradicts `UsesExistingBusiness` and the bulk-merge command, which both treat Merge as acting on the existing business. I will map Merge to `ImportBusinessAction.UpdateExisting`, so `ExistingBusinessId` gets filled in for it. The obsolete `UpdateField` and `UpdateAllFields` cases go away. Any other files that reference the old names, such as XAML bindings, converters or stored settings, still need a look.

Tests should check several things. The two bulk update-mode commands should set the expected mode only on items whose decision is Merge or UpdateExisting. `RecommendedUpdateCount` should count UpdateExisting recommendations. The 0.85–0.98 bulk action should assign UpdateExisting. The execution builder should turn both Merge and UpdateExisting into an update that carries the existing business id, and Ignore into Skip. Removing the last recipient should set active schedules to Disabled.